The renderer's field names no longer match what they hold. The field called a target frame rate actually holds a measured, smoothed rate. The field called a smoothed level is really a running sum of latencies. Rename them so the HUD, logging and validator code is honest about what it reads.

Right now `targetFps` starts at 60 and, in several places (the end-of-frame path, the VR texture path, and another render path), gets updated as an exponential moving average that puts weight 0.1 on 1000 divided by `RenderLatencyMs`, with the latency clamped at 0.1 ms. The name suggests a target, but the value is measured and smoothed. That value goes to `hud.FPS` and to `Validator?.EndFrame`. Meanwhile `smoothedLevel` does nothing but accumulate `RenderLatencyMs` each frame, and the periodic log divides it by `frameCounter` to get an all-time average. Nothing about it is smoothed. The names will mislead anyone who tunes the frame rate or audio levels.

I'll rename them to `smoothedFps` and `latencySumMs` in the field declaration and at every use. The initial value of 60 and the rest of the math stay exactly as they are. Since this is a pure rename, I need to check that no other partial-class file still refers to the old names. A test should confirm that the HUD FPS and the logged average latency are unchanged for the same latency sequence.